Requesting attendance records for an account that isn't configured currently crashes with an exception. Instead, the call should return an empty attendance list. It should still report the status code and error message from the account-config lookup, so callers can tell what went wrong without handling a crash.

Right now the attendance query takes GetAccountConfigInfo(accountName, out statusCode, out errMsg) and immediately indexes [0] on the result. According to the existing comment, that lookup returns null when the account has no configuration. So an unconfigured account throws on the indexing before any SQL is built, and the statusCode and errMsg the lookup just set never reach the caller.

I'll store the list first and check it for null. If it is null, I return the empty data list, which I'll create before the lookup so it exists on that path. The out parameters keep whatever GetAccountConfigInfo put in them. I'll also update the comment to describe the new behaviour. A null check is all the documented contract calls for. An empty, non-null list would still fail on [0]. I probably should check whether the lookup can ever return that, and guard Count if it can. A test should pin that an unknown account yields an empty list with the lookup's status and message intact.